Some names in the course editing form make its save logic hard to follow. One local variable is named for a hole count, but it is later reused to hold the number of tees in the list view. It then drives the tee-deletion check and loop, so the tee code reads as if it compared tees with holes. The TextChanged handlers for the course rating and slope rating boxes carry generic numbered names that say nothing about which control they serve. I want these renamed to describe what they hold or handle, with no change in behaviour.

In the save routine, `targetNumHoles` starts as `numHoles`. It then sets how many holes are kept when the hole count changes: the loop deletes `currentCourse.holes[targetNumHoles]` until the count matches. After that the same variable is reassigned to `TeesListView.Items.Count`. It is then used to decide whether to ask about deleting tees and to index `currentCourse.tees` in the tee-removal loop. The logic is right, but the name is wrong for half its life. Anyone reading the tee block sees `tees.Count > targetNumHoles` and has to stop and work out that it is really a tee count.

I could split it into two variables, one for holes and one for tees. A single neutral name such as `targetCount` says accurately what it is in both places: the number of items to keep. It also leaves the flow exactly as it is, so nothing moves between the hole and tee blocks and the `roundsDeleted` and `success` handling is untouched. The delete-at-index pattern also stays the same. Both loops keep removing the element at the target index until the count drops to it, as the existing comment about going from 18 to 9 describes.

The two handlers, `textBox1_TextChanged` and `textBox2_TextChanged`, only set `changedSinceSave = true`. They are wired to `courseRatingTextBox` and `slopeRatingTextBox`, so I'll name them after those controls. The designer wiring has to be updated in the same step, or the build breaks. A test should confirm that nothing changed in behaviour. Typing in either rating box should still mark the form dirty. Reducing holes or tees should still delete exactly the entries beyond the target count. The tee prompt should still be skipped once rounds have already been deleted.